Several tests for the inward-note form (printing, exporting lines, editing and reverting) each open the same stored note by repeating an identical setup call. It names note 00000001 of branch 1 with ITM001 x 5 in store 1 and ITM002 x 4 in store 2, opened with args "1" and "00000001". Keeping this copied in many places is noisy, and an edit to the fixture could miss a copy. The tests should share one setup, with behaviour unchanged.

At present, Print_BuildsTheReportOrSaysNoData, the export test in PickPrintTests, and Edit_SavesHeaderAndExactlyTheGridLines and Revert_ShowsTheStoredNoteAgain in NoteTests each call OpenForm with NoteSql("00000001", "curdate()", "1,ITM001,5", "2,ITM002,4") and args:={"1", "00000001"}. Their assertions depend on that fixture, such as "INW - 00000001" and "1 ITM001 Steel Bolts M8". So the fixture is effectively one shared thing, but it lives in four copies.

I'll add a parameterless helper to the Harness module, next to OpenForm and NoteSql. It returns exactly that OpenForm call, and each test's Using line will call the helper instead. A constant holding only the SQL string would still leave the args pair repeated, and the note number appears in both. Wrapping the whole call keeps them together. A doc comment on the helper will state the note, branch, lines and that it opens as a linked note, so readers can still see what the assertions rely on. Tests that need other dates or lines keep calling OpenForm and NoteSql directly. No new test is needed: the existing assertions should pass unchanged, and that confirms the refactor keeps behaviour.